On the radial gauge, the style properties Axis, Needle, Frame, Range and Warning, and the UseBoldFont flag, can be assigned but never read back. The same is true of style properties on the other gauges. Code that wants to inspect a gauge's current style, copy it to another gauge, or tweak one setting on the existing style object cannot do so. The XML docs on these properties already say "Gets or sets", which the current code does not honour. These properties should be readable as well as writable, with setting behaviour unchanged.

Today each of these properties has a setter that stores the value in a private backing field (axis, needle, frame, range, warning, useBoldFont) and has no getter. The gauge probably reads those fields itself when it renders. Outside code, though, can only push values in and can never get them back. That contradicts the "Gets or sets" summaries. It also blocks ordinary uses such as data binding, serialization, or reading the current Needle to change a single colour on it.

The smallest fix is to give each property a getter that returns its existing field. The setters stay as they are, so the storage, the defaults and whatever code consumes the fields are not affected. I could turn them into auto-properties instead, but then I would have to rewrite every internal reference to the fields. That is a wider change than the problem needs. I will use the expression-bodied get => field form, next to the setter that already exists.

The same pattern shows up on the digital, push-button, clock and basic frame gauges. I will give all of those getters in the same way so the API stays consistent. There may be further gauges with write-only style properties; they still need a check. A getter returns the stored reference, not a copy, so if a caller changes the returned object, the gauge's own style changes too. That is probably what callers expect. If a field can be null before anything sets it, the getter will return null. A test should set each property and check that reading it back returns the same instance, or the same bool for UseBoldFont, and that the default value can be read without throwing.